Certificate signature checks fail when algorithm values use the newer numbering. Code that verifies a certificate's own signature, or checks it against a CA certificate, compares the public key and signature algorithm values with the older small certificate codes: 0 and 11 for RSA, 4 for DSA, 21 for EC, 23 and 24 for GOST. When a certificate or a crypto object reports its algorithm in the newer, normalized form, a valid RSA, DSA, EC, EdDSA or GOST certificate is wrongly rejected as a mismatch. Both numberings should be accepted and give the same result. Real mismatches must still return false without throwing.

Today the self-check picks a verifier by testing the type of `SignatureAlgorithmIdentifier` and comparing `Self.PublicKeyAlgorithm` with fixed codes. RSA-PSS accepts 0 or 11, plain RSA needs 0, DSA needs 4, ECDSA needs 21, EdDSA goes through `IsEDDSAPublicKeyAlgorithm`, and the GOST pairs are 23 with 25 and 24 with 26. The CA-side check follows the same pattern: the type of `FSignatureAlgorithm`, or its `Algorithm` value (5, 34 or 35 for DSA, 25 and 26 for GOST), is checked against `CACertificate.PublicKeyAlgorithm`. If nothing fits, it returns false. The comments say a mismatch or an unknown pair gives false and never throws.

The problem is that these integers are only one numbering. The RSA public key crypto is being taught to accept normalized constants. It runs `NormalizeAlgorithmConstant` and recognizes values such as 29697, 29709, 29973 and 29708 next to the legacy codes. Once an algorithm value can arrive in that form, every `== 0` or `== 21` test here turns false for a perfectly good certificate, and validation fails silently. The key-parsing code has the same exposure with its EC (id 21) test.

I could add the normalized numbers to each comparison, for example `== 0 || == 29697`. That would double every condition, scatter the mapping across many places, and need the same list again wherever else the code tests these ids. So I will add a single helper that turns any algorithm value into the certificate-level id, `__Global.CertAlgorithmId`, and use it at each comparison site. That includes the argument passed to `IsEDDSAPublicKeyAlgorithm`. The numeric literals then stay exactly as they are, which keeps the existing pairing logic readable. The same helper serves the EC check in the parsing code, so both places agree on what "21" means.

I will leave the values passed into the crypto constructors raw, for example `Self.SignatureAlgorithm` into `TElRSAPublicKeyCrypto`. The RSA crypto normalizes internally, and giving it the legacy code could change which OID or hash it selects. I still need to check whether the DSA, ECDSA, EdDSA and GOST crypto constructors accept normalized values the same way. If they do not, a certificate could now pass the type check and then fail inside the constructor.

Edge cases. The helper must return legacy values unchanged. Without that, existing certificates would stop validating. It must also map unknown values to something that matches none of the codes, so the "return false, don't throw" contract still holds. RSA-PSS has to keep accepting both plain RSA keys and PSS keys (0 or 11) after mapping. The normalized PSS forms need to collapse to 11 and not to 0, otherwise the plain-RSA branch would start accepting PSS keys. In the other direction, the GOST branches test both the key and the signature value, so both need mapping. The DSA test on `FSignatureAlgorithm.Algorithm` covers three signature codes, and all three need to map correctly.

Tests should cover each family (RSA, RSA-PSS, DSA, EC, EdDSA, GOST 94 and 2001), once in legacy numbering and once in the newer numbering, for both self-validation and validation against a CA. They should also pin down that mismatched pairs, such as an ECDSA signature with an RSA key or a GOST 2001 signature with a GOST 94 key, still return false without an exception.